Statutory interest gives wrong totals in two cases. With the capitalized compound method, a claim due on 29 February should still be capitalized once a year has passed, even though the following year has no 29 February. With the Sven Sauer and Kluwer method, the interest capitalized at a partial payment should stay part of the remaining principal after a later statutory rate change. Both cases need tests with fixed amounts.

The InterestCalculator handles both methods for a Trading claim. In the first case the claim starts on 29 February 2024. The yearly capitalization date probably comes from matching the start date's day and month, or from adding years to it. Either way, 2025 has no matching day, so the first year's interest is probably never added and simple interest runs into the next year. The right behaviour is 12.5% on 1000 up to 27 February 2025, then interest on 1000 plus that interest from 28 February. I want the anniversary to fall back to 28 February in a non-leap year. That has to hold for every later year too, not just the first.

In the second case, interest up to the 1 June payment should join the 800 that is left. When the period is split at the 1 July rate change, the principal is probably rebuilt from the mutations alone, so the capitalized interest drops out. I would rather keep the capitalized principal as running state across every period split than recompute it at each boundary. A payment that falls exactly on a rate change date, or on a capitalization date, also needs a check. The tests pin 137.04 for the leap-day claim up to 31 March 2025 and 50.44 for the payment case up to 31 August 2023.